In the return menu's navigation code, the input variables `hor` and `ver` actually hold the LEFT and RIGHT axis values. The names mislead anyone reading or changing the wrap-around menu stepping. The variables should be named for the direction each one holds, with navigation behaviour left exactly as it is.

Inside the `isActive` branch, `hor` gets the summed raw LEFT axis from both players' mappings and `ver` gets the summed RIGHT axis. A positive `hor` decrements `posMenu`, and otherwise a positive `ver` increments it. So LEFT wins when both are held. "ver" reads as vertical, which is wrong here. The pause menu controller has the same naming, where `hor` holds UP and `ver` holds DOWN, and it carries a comment admitting the mismatch. I'm renaming both together, using the project's Spanish vocabulary: `izquierda`/`derecha` here and `arriba`/`abajo` there.

This is a pure rename. The axis reads, the `!= 0` guard, the `> 0` checks and their order stay identical. The existing comment about LEFT stepping back and RIGHT stepping forward already fits. A test, if any, should confirm that LEFT decrements, RIGHT increments, LEFT takes precedence, and wrap-around is unchanged.